The strength minimum and maximum values on this model are converted as lengths when the unit system changes, so a strength bound in pressure units comes out wrong after conversion. They should convert as pressures, so that strength limits stay physically correct in whatever units the user picks.

Today both StrengthMinimun and StrengthMaximum carry a Quantity attribute with UnitsNet.QuantityType.Length. The doc comment even says outright that they are converted as lengths and not as pressures. Whatever reads this attribute to drive unit conversion will therefore apply length factors, such as metres to feet, to a strength value. A strength is a stress, so the factors are nonsense. The fix is to tag both properties with QuantityType.Pressure and rewrite the comment so it no longer describes the old behaviour. I am not touching the conversion machinery itself, because the attribute is the single point that declares the quantity, and the bad data is there.

The misspelled StrengthMinimun name stays as it is, because renaming it would ripple into bindings and persisted data. The code that consumes these attributes should probably be checked for QuantityType.Pressure support and for the default pressure unit it assumes for stored values. A test should convert a model between unit systems and assert that both bounds change by the pressure factor, not the length one.